The textual scene dump is noisy. It prints a line for every prefab category even when nothing of that kind is present. It also spells out the story video state as two clauses even when the video is hidden. I want the dump to list only what is actually there and to describe the video in one compact phrase, so the output stays readable and easy to compare.

The dump builder currently appends a "title count: positions" line for every prefab group. A group with no spawned clones still gives a line reading zero with nothing after the colon. The story video line always reports both whether the `videoplayer` object is active and whether `videoPlayer` is playing. A hidden video then reads "hidden, not playing", which adds nothing. I'll skip the group line when `found.Count` is zero. I'll collapse the video state to "hidden", "shown" or "shown, playing", and only check playback when the object is active. Dropping lines means an absent line now stands for zero. Any expected dump text that contains zero-count lines or the old video wording probably needs updating.

On the scene setup side, the timer text object is made inactive when the `LevelManager` is built. That way the headless scene starts out like the real one, presumably with the timer hidden until a round begins. A test should pin down three things. Empty groups produce no line. Each of the three video phrases appears in the right state. A non-empty group still lists its count and positions.